The gateway starts its client listener and its radio, but nothing connects the two. Client commands such as button presses, zone and channel changes, scan, monitor, power and emergency do not reach the radio. Logged-in dispatchers get no radio state, display, indicators, user availability or demo GPS positions. The gateway should act as the server between its clients and the radio, with dispatchers kept up to date.

Today Start creates the listener, the patch manager and the radio. StartRadio wraps the created radio in a ProxyRadio whose demo GPS adapter gets an empty path array, so demo GPS never produces positions. Nothing subscribes to the listener's events or the radio's events. I want the joining code in a second part of the same class, so the class becomes partial. That keeps Start and StartRadio short and keeps the two directions apart: client messages registered on the listener in JoinClients, and radio events forwarded in JoinRadio. JoinClients has to run before Listener.Start so no login is missed. JoinRadio runs inside StartRadio, because the tests start the radio part alone on a fresh server with no listener. For that reason sending to dispatchers must tolerate a null Listener. The demo paths should probably come from the settings' radio aliases rather than the empty array. A periodic timer, on RefreshRadioStateInterval seconds, also resends the radio state in case a dispatcher misses a change.

Tests should check several things: a login receives the connection state, the radio state and user statuses, and demo positions for an aliased radio move between updates. A second dispatcher should appear in the available list, and the first should get an unavailable message when the second leaves. The existing radio test helpers need to be able to take a given server so an in-process gateway can be driven.